The enum that lists the weapon and stat upgrades is named `UpgradGeunInfoType`, which is a misspelling of "UpgradeGun". The wrong name shows up everywhere upgrades are handled: the AI bots' upgrade logic, the player's upgrade handling, the `Gun` pickup component and the gameplay tests. It is awkward to type, hard to search for, and easy to get wrong when writing new code. I want the type spelled correctly throughout the project. Upgrade behaviour must not change, including the numeric values of the upgrade entries and any values already saved on prefabs.

The upgrade enum is declared as `UpgradGeunInfoType`. Several places depend on that name. `AIPlayer.OnUpgrade` takes it as a parameter and switches over most of its members, from `ShootDis` through `Xuanzhuanfeibiao`. The 1v1 logic calls `OnUpgrade(UpgradGeunInfoType.IsThroughWall)` when a bot becomes `Supert`. The level-up path casts a random int into the enum. `Player.OnUpgradeGun` takes it as a parameter and forces `Citie` on map 4. `Gun` exposes a public field of this type and an `OnUpgradeWeapon` method that takes it. A gameplay test passes `ShootRange`. None of this is broken at runtime; the problem is only the misspelled type name.

I am doing a straight rename to `UpgradeGunInfoType` at the declaration and every use. I considered keeping the old name around through per-file `using` aliases, or leaving the enum alone and adding a correctly named duplicate. Both options leave two names for one concept, and a duplicate enum would need conversions wherever the two meet. All the references compile inside this project, so a clean rename is simpler. Every missed reference will show up as a compile error, which means the compiler lists the remaining work for me.

The most important thing is that the rename does not touch the members or their order. The doc comment on the enum says all values are implicit, so inserting an entry would shift every skill value after it. The AI code depends on those values: `Random.Range(1, 19)` is cast straight to the enum, and its comment says this picks upgrade ids 1 to 18. Renaming the type keeps every underlying integer the same, so those casts still select the same upgrades. I will not reorder the members or add new ones while I am in the file.

The field on `Gun` needs care. Unity probably serialises the enum field as its integer value keyed by the field name, so changing the field's type name should not affect existing prefabs. Renaming the field itself, `upgrageGunInfoType`, would probably drop the values stored in scenes and prefabs. Its spelling is also off, but I will leave that field name as it is and fix only the type. Method names such as `OnUpgrade`, `OnUpgradeGun` and `OnUpgradeWeapon` are already spelled correctly and stay the same.

The changes needed are:
- the enum declaration;
- every `case` label in `AIPlayer.OnUpgrade` and the two `IsThroughWall` calls in the 1v1 branches;
- the `Xixuedafa` call and the int casts in the level-up path;
- the `Player.OnUpgradeGun` signature, its map-4 override and its `case` labels;
- the `Gun` field type and `OnUpgradeWeapon` signature;
- the test that calls `OnUpgradeGun`.

I still need to search for anything that refers to the type by its name as text, such as reflection, serialized config or editor scripts, because the compiler will not catch those. The comments near the switches describe behaviour rather than the type name, so they can stay as they are.

For testing, the existing test that upgrades `ShootRange` and then dies should compile against the new name and still pass. That shows the player path behaves the same. It would also help to pin the numeric values: a test that asserts a few members, for example that `None` is zero and that `Xixuedafa` and `Citie` keep their current integers. That would catch any accidental reordering during the rename and protects both the random AI upgrade casts and the serialized `Gun` values.